The helper in the popups code that completes an OU tree by pulling in missing parent rows is hard to read because of its names. The parameter is called dsLeft, as if it only ever held the left-hand tree, and the collection of rows to add is called dtrTRansposed, which says nothing about what it holds. Anyone reading or reusing the method has to work out its purpose from the body. Please give it clear names that say what the data is. Behaviour must stay exactly the same.

AttachMissingParents takes a DataSet by ref and walks the rows of its first table. For each row it looks up the row's PARENT_GUID among that table's OU_GUID values. When no parent is found, it takes the matching row from AllOUs and puts it in a list. It then adds each of those rows to the table unless a row with the same OU_GUID is already there. If the row count went up, it calls itself again, so grandparents and higher ancestors get filled in too. The logic is fine. The names are the problem. dsLeft ties a general method to one caller's left panel, and dtrTRansposed, with its odd capitalisation, hints at a transpose that never happens.

I'm renaming only: dsLeft becomes dsTree and dtrTRansposed becomes missingParents. I'm leaving dtAllOUs, iRows, dtr and the empty catch blocks alone. Changing those would touch behaviour or go beyond a naming cleanup. The parameter is still ref, so callers pass their DataSet the same way. Because C# callers don't name this argument, none of them need to change. I should still search the project for any named-argument use, though that seems unlikely.

Every use of the old names has to change together: the foreach, the two Select calls, the iRows count, the Rows.Add, the row-count check, the recursive call, and the list's Add and loop. Missing one would not compile. A test should pin down the current behaviour. Given a tree whose rows point at parents that exist only in AllOUs, including a chain several levels deep, the method should add each missing ancestor exactly once and then stop recursing.